The checks that grey out the upgrade and purchase buttons when money runs short are cluttered with guards that never fire or that quietly skip broken setups. Simplify them so the checks read plainly and a missing reference surfaces as an error instead.

The loops over `buildings` compare `moneyForUpgradeInUse` and `kup.kosztZakupu` against null. These fields are probably plain numbers, so those comparisons are always true and only add compiler noise. The unlock loop also skips any building whose `unlockObject` is null, and any `KupPole` with no `Button`. Every building should have both. Skipping them hides a misconfigured scene: the purchase button would just never change state, and nothing would report it. I drop these guards and keep only the active checks, `activeSelf` for the building and `activeInHierarchy` for the unlock object. I set `interactable` directly from the `<= AllMoney` comparison.

If either field is actually nullable, I need to confirm that first. A null would then make the comparison false and leave the button disabled. I also need to check that every building in the scenes has its `unlockObject` assigned with a `Button` on it. A test should confirm both buttons flip at exactly `AllMoney` equal to the cost.